Three problems in the Trados actions. First, the "dpublish" action runs even when the GroupShare server, user or password is not configured, so it fails later instead of warning the user up front the way "link", "create" and the others do. Second, the popup lists for picking a Trados project or a Trados Studio project should open as lookup-style views rather than regular ones. Third, importing analysis only warns about a missing language combination when the combination itself is absent. A combination with no source or target language gets through and should produce the same warning.

The action handler branches on `e.SelectedChoiceActionItem.Id`. Only an explicit set of IDs checks that `SessionParametersUser.GroupShareServer`, `GroupSharePassword` and `GroupShareUser` are filled in before going further. That set is "link", "create", "import", "assign" and the three "status_" IDs. The comment says "unlink" and every "d" ID skip the check. "dpublish" does talk to the server, so it needs credentials. I'll add it to the condition and reword the comment to name it as the one "d" exception. I'm deliberately not flipping the check to "everything except unlink and d-prefixed IDs". That would change behaviour for any ID I haven't looked at, and adding one ID keeps the list explicit.

Two handlers build a popup with `Application.CreateListView(objS, typeof(...), false)`, one for `NPTradosProject` and one for `NPTradosStudioProject`. Then they read `view.CurrentObject` in the accept callback. The third argument is probably the lookup/popup flag. I'll pass `true` so these selection popups get the lookup-style list view that fits picking one object. The callbacks keep reading `CurrentObject`, and I expect no change in how they do it. Still, I should confirm that the lookup view model exists and shows the right columns for both types.

In the import-analysis path, the guard only looks at `job.LanguageCombination == null`. A combination can exist with `LanguageSource` or `LanguageTarget` unset. The code after the guard probably dereferences those and would fail with an unhelpful error. I'll extend the condition to cover both null properties and keep the same warning text, since from the user's side the combination is incomplete either way. Tests should cover four cases: "dpublish" with missing credentials warns and stops; a null source or a null target each give the language warning; a complete combination proceeds.